The boolean field behind the toolStripMenuItem17 option, which is saved and restored under settings key "50", has the one-character name 公. That name says nothing about the setting. Give the field a descriptive name so this code reads clearly, while keeping saved settings compatible.

Right now a bool field named 公 is written into the settings hashtable under key "50" when saving. When loading, it is read back from hashtable["50"] and used to set toolStripMenuItem17.Checked. The name gives no hint of which preference it holds, so anyone reading the save and load code has to trace the menu item to work it out. I want to rename the field to 文预览_工作站, which ties it to the preview/workstation option it stands for.

This is a pure rename. The key "50" and the bool cast stay as they are, so existing saved hashtables still load. The try/catch wrappers around each load also stay. The field's declaration and any other uses, probably including the toolStripMenuItem17 click handler and any preview logic, live elsewhere and need the same rename, or the build breaks. A check should confirm that the setting still round-trips through key "50" and still restores the menu checkmark.